When a lookup table has no rows, the combo it fills ends up with a fake blank entry keyed "0". Users can pick it, and it can be saved as if it were a real ditta or procedure. The combo should simply be empty when there is nothing to choose, and it must still work on Mono.

The loop reads rows from myDR into the myCBitem dictionary and records MySelected from the "descrizione" column. If nothing was read, the code adds a placeholder with key "0" and an empty value. It does this because on Mono, building the BindingSource with the constructor BindingSource(list, member) fails when the dictionary is empty. The placeholder hides that crash but leaves a selectable fake value in every empty combo. Code that reads SelectedValue may then get "0" and treat it as a real key.

I will drop the placeholder. Instead I will create the BindingSource with its parameterless constructor and set its DataSource property. That probably avoids the Mono path that fails on an empty dictionary, while DisplayMember "Value" and ValueMember "Key" stay as they are. A test should fill the combo from an empty table and check three things: no exception is raised, the item count is zero, and there is no selected value. Callers that checked for key "0" still need a look.